The pipe form has several faults. The third point template should insert the point letter at "\@", but it inserts the point number instead, so points come out as "Т.-5" rather than "Т.-К". Pipe rows whose depth cannot be set are never coloured, because the error colour is never given a value. When an alignment with no structures is chosen, naming should show a message and leave the counters alone. The CSV export also ignores an alignment checkbox that was ticked last. These should behave as intended, and the tests should cover each case.

I'm starting with the point naming. When rbtnPoint3 is checked, the code replaces "\@" in txtMPoint3 with txtPointNumb.Text, and a comment calls this deliberate. The other two templates use "\d" for the counter. The third template's "\@" marker is meant for the letter in txtPointChr, and the existing test even checks that the letter advances from "А" to "Б". So the fix is to replace "\@" with txtPointChr.Text and correct the comment. I'll update the test to set txtPointChr to "К" and expect "Т.-К". Both advances should still happen: the number goes to "6" and the letter to "Л". The Russian culture switch in the test stays, because Asc and Chr depend on the code page.

Next, ErrColor in F_Pipe. Its doc comment says it holds Color.Empty until assigned, so any row styled with it gets an empty fore colour and looks unchanged. I'll initialise it to Color.Red and rewrite the comment to describe what the field is for. The edit test needs to check that only the second failing pipe is coloured. On Mono, rows share their template's DefaultCellStyle, so colouring one row would appear to colour all of them. The test should therefore give each row its own style copy before clicking, and then assert that exactly one row has a non-empty ForeColor.

For an alignment with no structures, the naming routine's catch block calls MsgBox and restores all three counters to their starting values. The catch is written as "Catch ex As Exception". In a file that imports the CAD API namespaces, that name probably resolves to a runtime exception type and not System.Exception. If so, a general failure such as missing structures would not be caught at all. Writing System.Exception makes the handler catch what the comment says it catches, without changing what the handler does. I still need to check what the imports actually bring in. The test selects "Сброс" in cmbAligment under DialogAnswers("OK") and asserts a single message. It also checks that grdImya is empty and that txtNKol, txtNUgol and txtNPerehod still read "7", "1" and "1".

Now the export. ToolStripButton4 shows the save dialog and then reads grdAlign.Rows(i).Cells(0).Value for each row. A toolbar button doesn't take focus, so a checkbox the user just clicked is still being edited, and its Value hasn't been committed. Committing on CellDirtyStateChanged would also work, but it affects every edit in the grid. A single grdAlign.EndEdit() call after the dialog returns OK covers this one reader. I'll place it before the loop.

In the test I'll recreate the mouse click on row 3 ("Сброс"). I'll make it the current cell, call BeginEdit, set EditingCellFormattedValue to True, and call NotifyCurrentCellDirty. The export then names that alignment as well, and that naming fails with the no-structures message. The DialogAnswers has to be created inside the timer tick, after the save dialog is accepted, so it answers the message box and not the file dialog. It gets disposed after the click, and the test asserts a single message was shown.

The expected CSV gains an "Участок Сброс" section containing only "Итого по участку". This confirms the failed naming leaves that section empty and doesn't break the sections already written for К2 and К10. I also want the "Сброс" case in the naming tab to confirm that the grid is cleared, not left holding the previous alignment's rows.